The bed-check (flow bridge bottom) handler and the line-selection code in the project task panel still use the old survey-task and line-manager members. They no longer match the shared survey library, so the panel does not build against it. The panel should work against the current library with no change in behaviour. Playback is still rejected with its message. OK on the parameter dialog still recomputes the results with the chosen reference. The passed state still clears and then reselects the line. Checking a tree node still marks the matching line as selected.

Right now the handler reads the task state through `IFlowSys.IFowTask.ifowTaskType`. It gets the active line from `surveyLineManager.CurSurveyLine` and assigns the chosen record to `line.CurFlowInfo`. It recomputes results by calling `UpdateInfoToProject` with the reference cast from `ParaSet.Reference`. It notifies the panel through `lineSelectedAction`. The tree-check handler walks the lines by calling `surveyLineManager.ToArray()` twice on every iteration. The sibling files in this project are moving to `SurveyStatus`, `CurrentLine`, `Lines` and `ShowOrClosePlayForm` on the same objects. That tells me the library surface has settled on those names and this file is simply behind.

The fix is a straight realignment. The state checks become `SurveyStatus`, the current line becomes `CurrentLine`, and the record goes to `CurIflowInfo`. The two-step selection notify becomes `ShowOrClosePlayForm`, still called first with null and false only in the 通过 state and then always with the line and true. The loop reads `Lines` for both the bound and the element. I keep the logic exactly as it is. The playback rejection message, the clone-then-copy-back of `BackPara`, the subsection early return and the `FirstNode.Text` match all stay untouched, because nothing here asks for a behaviour change.

The one spot that is more than a rename is the recompute. The old method call becomes an assignment to `CurRefer`. I'm relying on that setter to trigger the same recalculation `UpdateInfoToProject` did. Setting it with the reference cast from `ParaSet.Reference` is the natural mapping, but it needs a look. If the setter skips work when the value is unchanged, pressing OK with the same reference would quietly stop recomputing. I also have to add `using ShareResource`, probably because one of the types or helpers used here now lives there. I should confirm which one rather than guess. `Lines` may return a fresh array on each access. If so, evaluating it per iteration costs what `ToArray()` did, so hoisting it is optional.

A test should pin down several things. It should check that playback still shows the rejection and returns. After OK it should confirm the recomputed results reflect the selected reference, including when that reference has not changed. In the passed state the panel must receive the null/false call before the line/true call, and outside it only the line/true call. Checking a tree node must set `IsSelect` on the line whose file name plus the localized suffix matches. Finally, a subsection line must keep its ping range.